The GUI code that animates projectiles and reports action results no longer builds against the reworked action and hit-reporting types. The miss case is now named differently, and the fixed-point offsets no longer accept a bare integer literal. The GUI should compile again and behave as before: projectiles fly the same way, and misses still get their result tag.

Before animating a projectile, the GUI resets projXOffset and projYOffset to zero. It then steps them by adder and vertAdder until either axis passes the full pixel distance to the target. The assignment uses a plain integer 0. Since the FPint rework, that implicit conversion probably no longer compiles, since other spots in the same block already build FPint values explicitly. Writing (FPint)0 keeps the meaning, a zero offset, and makes the conversion explicit. I would rather do that than add an implicit operator to FPint, which could change overload resolution elsewhere. The loop bound and the possible one-step overshoot stay as they are.

In the result display, a miss is checked with HitType.NORMAL_MISS. The reworked hit type presumably calls this case MISSED, so the comparison has to follow. Otherwise misses would fall through to the damage branches instead of getting a ResultTagNode. I still need to check that no other miss variants exist that should share this branch. A test should feed the reporter a missed hit on a seen field and assert that a result tag node comes out. It should also check that a projectile starts at offset zero.